The next receive packet number comes out wrong whenever replies with different high bytes are stored. It is taken from the last reply of any high byte, so numbering for one packet group gets mixed up with another. Each high byte should count on its own.

Today GetNextReceivePacketNo returns 0 when no stored reply shares the packet's high byte. Otherwise it returns ReceivePackets.Last().Key.LowByte + 1. That is the low byte of whichever reply was stored last overall, not the last one with the matching high byte. So if a reply for another high byte was added after this group's replies, the number is based on the wrong sequence and can skip or repeat. The doc comment also suggests the per-high-byte meaning but doesn't quite say it.

I'll pass the same high-byte predicate into Last so it picks the last entry with that high byte. The early return of 0 already covers the case where nothing matches, so Last with the predicate will not throw. "Last" still follows the collection's stored order, which I should check is insertion order. A test should interleave two high bytes and check that each one's next number follows only its own entries. I'll also tighten the comment.